The wallpaper manager assumes Windows paths throughout. It splits dropped file paths on a hard-coded backslash and joins the stored folder and file name with one. It also lowercases the whole path before opening a JPG for conversion. On a platform whose separator is not a backslash, or whose file system is case-sensitive, dropped files end up with the wrong folder and name. Selected wallpapers also fail to open. Path handling should follow the platform's own directory separator and keep the file's real casing, so these features work wherever the app runs.

Today the drop handler finds the last backslash with InStrRev. It takes everything after it as FileNoPath for Check4Duplicates, and everything before it as the LastPath setting, which wallpaperpath is read back from. ProcessDialogFilename joins wallpaperpath and wallpapername with a literal backslash, then runs LCase over the whole joined string to get ThisFile. It takes the last three characters of that as the extension, and when they are "jpg" it opens New Bitmap(ThisFile). Lowercasing served only the extension test. As a side effect the whole path handed to Bitmap, and probably what later reaches SetWallpaper, is lowercased. That is harmless on Windows but breaks on a case-sensitive file system.

I use IO.Path.DirectorySeparatorChar wherever the backslash is split on or inserted. I could rewrite these spots with Path.GetFileName, GetDirectoryName and Combine. But the drop code leans on the xp position for both the file-name slice and the LastPath slice, and a one-for-one swap keeps that logic and the duplicate check exactly as they are. On Windows the separator is still a backslash, so behaviour there does not change. For the extension I apply LCase only to the three characters, so ".JPG" still counts as jpg while ThisFile keeps its real casing. The existing ".jpeg" limitation is out of scope here.

The same joined-path pattern appears in the status label, Paper_Path, CheckFileValid calls, the Image.FromFile calls, and the thumbnails' image, AccessibleName and tooltip. All of these need the same substitution. The stored sort column names are compared case-sensitively against the grid's column names. Those literals should match the lowercase names the grid uses, such as wallpapername and filedate. The Scripting.FileSystemObject call in the drop path still needs a look on non-Windows platforms. A test should drop a file from a nested folder and check FileNoPath, LastPath and duplicate rejection. It should also check that a mixed-case path with an uppercase .JPG extension still takes the conversion branch and opens the file with its casing preserved.